When power is cut mid-spin, recovery should finish the same round. If the round's stops were saved, the reels should use them and stop as if the server had replied. If the bet was charged before any stops were saved, the stops should be asked for again.

At the moment, GetReelRNGCommand takes a recovery draw in the base game's REEL_ROLLING state whenever recoveryState.needRecovery is set or the event is RECOVERY_TAKE_RNG. It then calls mathService.getRecoveryReelRNG and copies rng.baseGameRNG into baseHistory.rng. Two things go wrong. First, the spin is now saved as soon as the bet is charged, before any stops exist, so a cut in that gap makes recovery draw stops that were never saved. Second, nothing stands in for the server's reply afterwards. With waitRNG set, the reels probably wait forever.

So I add baseRecovery.haveRng to the recovery condition. Without saved stops, the command falls through to the normal request path and asks again. With saved stops, it dispatches ReelEvent.ReelEvents.GET_REEL_RNG, which is what OnlineWebSocket.getRNG would trigger. Tests should cover both cases: a cut before the stops arrive fetches new ones without charging the bet twice, and a cut after they arrive lands on the saved stops and the reels stop.